On a landing's callboard, the biome's tasks do nothing when they are pressed. After coming back from a race to the Night Forest landing, a player should be able to press an unlocked task to make it the main quest. The task and its saved quest state should then show it as active. Pressing the same task again should drop it and return it to unlocked. Without this, the player cannot pick a quest from the landing.

Today the base landing manager's Start captures the save slot, the managers and where the player came from, inits the zones, sets up the pet inventory and mailbox, and runs InitLanding. It holds no reference to the callboard's tasks and never initialises them, so their buttons are probably not wired to QuestManager. My plan is to give the base a serialized, required `_taskManager` (an LND_BaseTaskManager) and call `_taskManager.Init()` right after `_zoneManager.Init()`. Doing it in the base and not in each subclass's InitLanding means every landing gets its callboard the same way. Because the field is not marked Optional, every landing scene and prefab needs it assigned, and the test helper that gives the landing its assets has to supply it. The task classes themselves need a look to confirm that a press toggles the main quest and mirrors the state.

The test should use a fresh slot whose NFL scene state is Usual and register one General NightForest quest. It loads NFL and steps two frames, then reads `_taskManager._tasks`. It checks that task 0 carries that quest name and starts Unlocked with no main quest. After one press it checks that the main quest is that task and that both the slot's `questStorage` entry and the task are Active. After a second press it checks that there is no main quest and the stored state is back to Unlocked. The second press covers the deselect case.